The quote list module has a few names that say the wrong thing, and this makes it harder to maintain. The grid column bound to the quote's "name" field is called as if it held a number. A local that holds the job's GARRAREN Guid attribute is called "test". The list of ticked quotes is called as if it held RFQs. The PDF and Excel download handlers also read the focused row's link cell twice when once is enough. The code should read clearly, and nothing the user sees should change: the same captions, downloads and compare behaviour.

At present the quote list control declares a grid column field called colnumber. The designer code binds it to FieldName "name", gives it the caption "Quote Name", and sets its Name to "colnumber". Anyone who reads the column list would expect a quote number there. I plan to rename the field, its designer Name, its instantiation, its entry in the Columns.AddRange call and the designer comment block to colname. The caption, field binding, visibility, VisibleIndex 1 and width of 95 all stay the same. The column's Name property is the string a saved grid layout would key on. So I should check whether the project saves or restores layouts for grvQuoteList. If it does, an old saved layout might no longer match the column after the rename.

In the job attribute loop, when data.Description equals "GARRAREN Guid", the item is cast to CustomJobDataStringValue with as and stored in a local named test. Its Value then goes into this.garrarenGuid. I'll rename that local to garrarenGuidAttribute so it says what it holds. I am not changing the cast or the null handling. If the cast gives null, the behaviour is the same as today. Making that path stronger is a separate matter that I won't mix into a rename.

The PDF and Excel handlers already fetch the cell value into link with GetRowCellValue on the focused row. They check it for null, then call GetRowCellValue again on the same handle and column and ToString that second result. That is a wasted second lookup. It also leaves a small risk: the null check covers one value and the ToString runs on a different fetch. Using link.ToString() makes it read one value, check it, and use it. The string.IsNullOrEmpty check on currentFile after that stays the same.

In btnCompareSelected_Click the list of quotes with is_selected set is called selectedRFQs, but it holds Quote objects and goes to QuoteCompare. I'll rename it selectedQuotes everywhere it appears: the declaration, the Add, the Count > 0 guard and the constructor argument. The empty-selection path still does not open the compare view. The null DataSource guard above it is not touched.

The same kind of tidy-up goes into sibling modules. The RFQ list handlers get the same single read of the link cell, the WebClient local becomes lowercase client, and base.ParentForm becomes this.ParentForm. The price updates module gets clearer local names for the API response and the ordered list, plus a shorter Environment.SpecialFolder and Guid interpolation. A chart module has its designer locals renamed. I'll keep all of these as pure renames or as reuse of values already read, so that none of them changes behaviour.

There is not much to test here. A check should confirm that the quote grid still shows the "Quote Name" column from the name field at the same position. It should also confirm that the PDF and Excel buttons do nothing when the focused row's link is null or empty, and that they download the focused row's link when one is present. Compare should open only when at least one quote is ticked and should receive exactly the ticked quotes. A build will catch any rename I miss. Layout persistence for the renamed column still needs a look.